The kill-unit AI often picks poor moves or misses kills it could make. When one candidate square or seed scores no kill, the rest of that loop is abandoned, so later squares and seeds that could kill are never tried. Candidates that score lower than the current best are still added to the best-result set, so a weaker move can be chosen as if it tied. The kill count also seems inflated when the same pair of units is seen more than once. The AI should weigh every candidate, keep only true ties for the top score, and count each pairing once.

In the per-seed search, each candidate square is scored by running Search on a fresh copy of the board. When the count is below 1 the loop hits `break`, so the rest of that seed's row loop is skipped, as its comment admits. The seed pass further down does the same and stops over all remaining seeds at the first zero score. Neither early exit has a reason: a zero-kill square says nothing about the squares or seeds after it. Both should be `continue`, so a zero-kill candidate is passed over and the loop goes on.

The bookkeeping for the best result has a second fault. The first branch replaces the container when it is empty or the count is higher. The bare `else` then catches every other case, not only equal counts, so a lower count is attached next to the current best. The comment says only ties are meant to be appended, which is not what the code does. I will narrow it to `else if (count == resultContainer.count)` in both places, so lower scores are dropped. I prefer this to reordering the branches, because it keeps the existing shape and states the intent exactly.

In Search, the loop walks every field cell and checks neighbouring offsets against each unit's attack range. A unit that covers several cells can probably be reached from more than one cell or offset, so the same pairing adds its expected damage and kill weight more than once. I will track pairs already counted in a set, keyed on the attacker's Uid in the high 32 bits and the other unit's Uid in the low bits. Casting the low part through `uint` stops sign extension from hitting the high half. The add sits inside the range condition, so only pairs that are really in range get marked. I still need to check what else Search builds with `attackerList`, in case it also relied on the repeated counts.

Tests should cover a board where an early square or seed scores zero and a later one kills, and check the later one is chosen. Another should give a higher score first and a lower one after, and check the container holds only the top tie group. A third should use a multi-cell unit in range from several cells, and check its pairing is counted once.